In SnotController, the random start delay shared by the strand's tweens sits in a variable called `rand`. That name says nothing about what the value is for. I want it renamed to say it is the delay, so the setup reads clearly, with no change in behaviour.

The start routine picks one random value in the range 0 to 1 and passes it to SetDelay on three tweens: the circle's local Y move, the body's Y scale, and the body's local Y move. Because all three read the same value, they start together. That is what keeps the body's top fixed and its bottom on the circle, as the comment explains. The other values already have descriptive names, `duration` and `move`, but this one is just `rand`, so a reader has to trace its uses to learn it is a delay.

I am renaming it `delay` and updating all three SetDelay calls. I am keeping a single shared variable on purpose. Giving each tween its own random delay would pull the body out of step with the circle. The scale, the range and the tween values stay exactly as they are. This is a pure rename, so there is nothing new to test beyond checking that the strand still moves as before.